The video input stream misbehaves in several ways. Preparing a stream that is not idle is silently accepted instead of refused. Segmenting into chunks never starts when the capture already had a preview window. Chopped segments may not record correctly after the capture object is rebuilt. A finished recording is not tied to its output file and is not saved. Switching to a different camera is treated as the same source. Recording should be consistent and saved, and source changes should be detected.

The prepare method clears _isPreparedForRecording and _isRecording before it checks Status. If Status is derived from those flags, as seems likely, the "must be idle" guard can never fire. I will drop that clearing so the guard sees the real state. The chop timer currently starts only inside the branch that obtains a preview window. When the capture already had a valid window, segmenting never begins. I will move the start after the branches and make it depend only on _isPreparedForRecording and a non-null _videoChopTimer. In the chop handler, the capture object is fresh from StopRecord. I want its preview graph built on _previewWindow before Record runs, so that each segment starts from a prepared graph. Whether StopRecord(true) already does part of this still needs a look.

For persistence, the capture class exposes OutputFileName, which is set to the path Start builds. Right after _videoCapture.Start() in Record, I create a SurveyPersistentPart from it. On stop, I call AutoSave after StopRecord(true). Separately, SourceEquals returns true for any settings. I will make it compare InputDevice.Name, returning false when either device is null or the other settings are not CommonVideoStreamSettings. Tests should cover: preparing a non-idle stream throws; the timer starts when the window already exists; PersistentPart matches OutputFileName after Record; and SourceEquals is false for different or null devices.